The interop wrapper for NamedResource doesn't compile. Its Source and Name properties are marked as overriding members that its base, KeyedGlyphHolder, probably doesn't declare as overridable. I want it to build again and keep both properties overridable by subclasses, so the Rewired glyph and localization bindings can be used.

NamedResource derives from KeyedGlyphHolder and declares Source (an Il2CppSystem.Object) and Name (a string) with override. As far as I can tell, KeyedGlyphHolder has no virtual or abstract Source or Name. So the compiler reports that there is no suitable member to override, and the whole assembly fails. The same mismatch turns up in ResourceHandle.Owner and in DeviceLocalizationBridge2's PrimaryObject, CultureName and IsCompatibleWith, so I'm fixing those in the same pass.

For NamedResource I'm switching override to virtual rather than dropping the modifier. The class isn't sealed, and keeping virtual means subclasses can still specialize these properties. DeviceLocalizationBridge2 is sealed, and a new virtual member there would be rejected, so its members just become plain. I still need to check whether KeyedGlyphHolder exposes a non-virtual member with either name. If it does, the new declaration would hide it with a warning and I'd have to add new instead. The getters' native call paths stay as they are. The real test is that the project compiles and that reading Source and Name on a live object still returns the native values.